The rough-graph window's refresh timer is stopped only when the form raises its close event. If the window is torn down any other way, the timer can keep ticking against a disposed form. The timer should always stop once the window goes away.

Right now the constructor hooks FormClosed, and Form_GraphRough_FormClosed calls timer1.Stop(). A form can be disposed without FormClosed ever being raised, for example when it is disposed directly or torn down with its owner on a platform that does not close owned forms first. In that case timer1_Tick probably keeps firing and touches controls that no longer exist. Disposed fires on every teardown path, including a normal Close of a non-modal form, so I am moving the stop there. I am doing the same in Form_Io and Form_Status, which also get Load handlers that close them when their owner closes.

I am not adding that owner hook here. I still need to check how this graph form is opened and whether it has an owner that warrants one. Calling Stop on an already stopped timer is harmless. A test should dispose the form without closing it and confirm the timer no longer ticks.